The quarterly analysis runs against the wrong year when the fourth quarter is requested after April, because Q4 reports belong to the previous year. Separately, the final stock ID in stock_id.txt is always skipped. Both should be fixed so every listed stock is fetched for the correct report year.

Right now Program.dummy is set to year - 1 only when month is 4 or less, and otherwise to year. That assumes the target quarter always follows from the calendar month. But a user can pick "4Q" explicitly later in the year, and that report still belongs to the previous year. So lookups and file names end up using the current year, and those reports probably don't exist yet. The clean fix is to widen the existing condition so it also holds when quarter == "4Q". I'd rather do that than add a separate branch, because dummy is the single year value the rest of the code uses in place of year. The comment needs updating to match. A test should check that month 6 with "4Q" gives year - 1, month 6 with "2Q" gives year, and month 3 with any quarter gives year - 1.

The loop over lines stops at lines.Length - 1, so the last stock ID in stock_id.txt is never passed to WebSearch. It should cover every line. One edge case: if the file ends with a blank line, WebSearch would now get an empty string. How it handles that still needs a look.